The cumulative detailed result report hands the wrong values to its embedded subreport. Both the test name and the phone number come through as the same unrelated parameter, so each subreport row shows incorrect data. The subreport should get the actual test name and the actual phone value.

In the setup of the CummulativeDetailedResult report, xrSubreport1 gets its parameter bindings. The "TestName" binding has a null data source and points at "Parameter1". The "Phone" binding also has a null data source and also points at "Parameter1". So both subreport parameters take whatever Parameter1 holds, which is probably a copy-paste slip. The "Fax" binding sits between them, and I am not touching it.

The test name changes per record, so it should come from the data source, not a report parameter. I bind "TestName" to the "TestName" member of CummulativeResultDataSource. I still need to check that this data source exposes a member with that exact name. Phone is a report-level value, so I keep its data source null and point it at "Phone". I also need to confirm that the parent report defines a parameter called "Phone". A test should render a record and check that the subreport shows that record's test name and the phone parameter's value, not Parameter1's value.